Zero offsets in the GameController UI setup are written inconsistently. Some are spelled as a freshly built zero vector, some are also multiplied by HILOMULT, and some are not. The "how to play" button in the main-menu settings popup is one of them. These should read uniformly as the plain zero position so the layout code is easier to scan. Positions on screen must not change.

In the main-menu settings popup setup, dgbPopUpBtnHTP is placed at new Vector3(0, 0) under dspPopUpBG. Its sibling, the exit button, sits at new Vector3(0, -180) * HILOMULT. The same kind of origin value turns up elsewhere in GameController: the last waypoints of POPUPSHOWLIST and MSGSHOWLIST, and the main-menu play button dgbMMBtnPlay. Some of those multiply the zero by HILOMULT and some do not. That mismatch hints at a scaling difference where there is none, because zero times any scale factor is still zero.

I'm switching each of these to Vector3.zero. It says "origin" outright and drops the pointless HILOMULT multiply. I'm keeping HILOMULT on every non-zero offset, since those are the values that actually need resolution scaling. The resulting vectors are identical, so a quick check should only confirm that the HTP button, the play button and the final popup and message waypoints still land at the parent's origin.